Several generated handle classes say above their release method that the record is released once and that a second call does nothing. The method itself does not back that up: a second call still passes the cleared pointer to the native delete. The misleading note should go, so readers do not rely on a guarantee the code does not show.

In CutDepthMethodHandle, ModelObserverHandle2 and ValuesObserverHandle, UnmanagedMemberPacker calls NativeMethods.DeleteRecord(this.pPtr) and then sets pPtr to null, and MemberDestroyer just forwards to it. The comment claims the cleared pointer makes a second call do nothing. Nothing here checks for null before calling DeleteRecord, so a repeat call still reaches the native side with a null pointer. Whether that is harmless depends entirely on how DeleteRecord treats null, and I have not confirmed it. The comment states that as fact. The same line probably sits above the other handle classes in the related files, so I want to remove it everywhere it appears, not only in these three.

I am not adding a null guard or changing the dispose path here. That would change runtime behaviour and needs its own look at DeleteRecord and at how Dispose reaches MemberDestroyer. This is a comment-only cleanup, so code behaviour stays exactly as it is and there is nothing new for a test to pin down. A later test of repeated Dispose on each handle would settle the double-release question properly.